When the host sends orders to the instrument, all prepared frames go out in one write after the first ACK. EOT then follows at once, without waiting for the instrument to acknowledge the last frame. The instrument expects one frame per ACK, so orders can be lost or rejected. The host should send one frame per ACK and send EOT only after the final acknowledgement.

Today, while `isTransfer` is set, an ACK ("06") with pending `sendData` writes the whole buffer in one `Port.Write`. It then clears `sendData`, drops `isTransfer` and sets `Osent = 1`, and the `Osent` check straight after sends EOT ("04") in the same pass. The instrument therefore gets every frame, and the end of transmission, off a single acknowledgement. That breaks the one-frame-per-ACK handshake it follows. My fix is to make each ACK release only the next frame. I cut `sendData` at the first "\r\n", including the terminator, send that piece, and keep the rest. `isTransfer` stays set, so the next ACK lands in the same branch. When an ACK arrives and the buffer is empty, the existing empty branch runs. Setting `Osent = 1` there makes EOT go out only once the last frame has been acknowledged. The comments need updating to match.

This depends on every prepared frame ending in CR LF. If the terminator is missing, `IndexOf` returns -1 and the cut comes out wrong, so I should check how `sendData` is built. A test should feed several frames and check three things: each ACK produces exactly one frame write, no EOT goes out while frames remain, and the ACK after the last frame produces EOT.